When the rival-company and ranking screens load other companies, two kinds of data come through wrong. A rival's route arrives without its own airports and code-share state; a route shared out to Seoul's second airport, Gimpo, looks like a plain route to the first one. The rival's promotion is also missing. In the rank list, every company seems to get the player's alliance and stars instead of its own. Players comparing rivals see wrong information, so each company should carry its own data.

In the companies test, the rival is Red Crane Air, the second company in gl. The test already checks the cities of its first route, gl.Route[1, 0].city, as { 1, 0 }. It does not check that route's airport pair or its cs field, so a route to Gimpo, shared out with cs 4, would probably reach the client with default airports and no code-share. I also assert gl.OtherUserPromotion[1] as 2. For the rank test, I take the row of the company with user id 2 through rank.sortArray and RowOf. I read its rank_unit from gl.UserRank[0, ...] and expect alliance_id 1 and star 12, that company's own values. Those numbers should be checked against the world fixture, which I have not confirmed. The serializer and the client parser for company and rank data probably both need to carry these fields per company.

To set up the route case, I change the shared fixture in place: world.Companies[0].Routes[0] gets Airport1 = 1 and Cs = 4 before the rank screen opens. Adding a new company would disturb the counts other tests depend on. The finally block must put Airport1 and Cs back to 0, since other tests share the world. Expecting airport[0] to stay 0 also checks that only the second airport index moves.